After the device init sequence finishes, the tool always says "INIT device is OK" and restarts, even when the final save command fails. Users then assume the settings were stored when they weren't. The message should report the failure instead, and the restart should still happen.

In both init paths the last step sends "AT&W" through Async and stores the reply in output. That reply is then ignored, and the success MessageBox is shown unconditionally before Application.Restart and Shutdown. So a device that rejects or never acknowledges the save still gets "INIT device is OK". The fix is to look at output before choosing the message. If it matches "OK", I keep the existing text. If not, I show an error saying the device did not save. Restart and Shutdown stay where they are, so the flow after the message doesn't change.

A plain Regex.IsMatch on "OK" fits what the surrounding code probably already does with AT replies. It is loose, though: an error reply that happens to contain "OK" would still pass, and so would an echo containing it. I need to check what Async returns on timeout. It might be empty or null, and if it is null, IsMatch throws, so that needs a look. The same edit applies to both copies. A test should feed an OK reply and a non-OK reply to each path and check which message appears.